The scene UI manager wires up its player and scene signals with bare integers such as 200, 201, 207, 209, 100, and 1 to 3, and it passes these same numbers when it calls its own handlers directly. Nobody can tell from the code which event each number means. The same value (3) also stands for different signals on different senders. Please make every signal reference in this manager say which event it is, using the signal definitions the senders already publish, so that renumbering or reviewing signals can't silently break the UI. Runtime behaviour must stay exactly the same.

Right now the manager subscribes to the player through a long run of Tools.ConnectSignal calls, each keyed by a literal. The literals 200, 201, 205, 206, 207, 208, 209, 210, 211, 212, 213 and 215 are player events. 100 is the character death event. 1, 2 and 3 are the entity inventory events. When the manager links to a SceneManager, it connects OnRestingCanceled with the literal 3. A few handlers also call each other with literal signal types. OnWeaponReloaded forwards to OnChangeActiveWeapon with 201. The aim-target path calls OnPlayerChangeAimTarget with 207. The inventory-slot path calls OnChangeActiveWeapon with 201. The player-link path calls OnPlayerUpdate with 209.

The trouble is that these numbers only mean something relative to the sender's class. The clearest case is 3, which means "resting canceled" on SceneManager and "equip inventory slot" on an entity. Reading the code, you can't tell which one is intended, and you can't check a subscription against its handler. If anyone ever renumbers a signal in Player, Chr, Entity or SceneManager, this file keeps compiling and quietly listens to the wrong event.

The fix is to reference the named signal constants on the classes that emit them. That means Player.ON_CHANGE_CONDITION and the other Player.ON_* names, Chr.ON_DIE, SceneManager.ON_RESTING_CANCELED, and the alrato.Entity inventory constants. I want the names to come from the emitting class, not from local constants in this manager. Local copies would just duplicate the numbers and drift the same way. Chr.ON_DIE should be referenced through Chr, where it is probably declared, even though the subscriber here is a Player. The entity constants I qualify as alrato.Entity, because a bare Entity is probably ambiguous in this file. I still need to confirm that. I also need to confirm that each constant exists with exactly the value it replaces. Otherwise the mapping changes, and this is meant to be a pure readability change.

The direct handler calls deserve the same treatment. The handlers take a signalType argument, so passing Player.ON_CHANGE_ACTIVE_WEAPON, Player.ON_CHANGE_AIM_TARGET or Player.ON_UPDATE keeps those synthetic calls consistent with the real subscriptions. If a handler ever branches on signalType, it will still see the same value it does today. The two OnChangeActiveWeapon call sites differ, one passing an extra null and one not. I leave that as it is, since it only affects the params array and has nothing to do with naming.

Nothing beyond this file should need to change, assuming the constants are already declared and public on those classes. Before finishing, I'll grep the rest of the manager for any remaining literal signal ids. Other subscriptions or emits that still use bare numbers should be converted at the same time, so the file is consistent.

A test should pin down that the values haven't moved. At minimum it should assert that each constant equals the literal it replaces: the Player ones 200 through 215 as listed, Chr.ON_DIE as 100, the entity inventory ones as 1, 2 and 3, and SceneManager.ON_RESTING_CANCELED as 3. Better still, a behavioural check: link a player and a scene manager to the UI manager, emit each signal, and verify the expected handler runs. Emitting weapon reloaded should refresh the active-weapon display, and emitting resting canceled on the scene manager should reach OnRestingCanceled, not the inventory-slot handler.